Banned words in player signatures are saved and displayed exactly as typed, because the keyword filter currently returns its input unchanged. Each character of a banned word should become an asterisk, and a test should confirm that names containing banned words are still refused.

Today `Filter` hands back `keyword` untouched, so a signature like "you shit" is stored and shown as typed. I plan to mark every character covered by a banned word. For each position, I look up the word list keyed by that character with `GetListByHead`. An entry matches when it equals the text right after that position, and the length check `s.Length <= keyword.Length - i - 1` keeps the `Substring` call in range. I then rebuild the string with `replacer` at every marked position. Because I use a mask array and do not replace substrings, overlapping matches are both covered.

The new test belongs with the other tests in the "Label: Chinese" test class. It needs a seeded, named account and the typed login steps. Those already exist in `AccountTests` as the private `Seed` and `TypedLogin`. I will make both internal so they can be reused without copying them. `Then` can stay private. The test should check four things. First, the name "bitchy" is refused with the message 昵称中包含非法字符, and the input is reset to "Runner". Second, accounts.json still holds the nickname "Runner". Third, the stored `desc` is "you ****". Fourth, the profile's signText shows the masked signature.